The geometry value types in this interop layer carry short, opaque names such as bb, bi, bk, bh, ba, bj, bm, bc, eval_bd, eval_be, eval_bf and eval_bl. Many of the helpers that take them are likewise called eval_a, vc, vd, xh or vf. Anyone reading or testing the vector, point, direction, matrix, axis, frame and 2D code has to keep a private glossary, and the overloads are easy to confuse. Give these types and their helpers descriptive names that say what each represents, so the code and its tests read on their own. Sizes, layouts and behaviour must stay exactly as they are.

Right now the struct declarations are empty, sequential-layout placeholders with fixed sizes. bb, bi, bk and bh are 24 bytes. ba is 72 bytes. bj is 48. bm and bn are 96. bc, eval_be and eval_bf are 16. eval_bd is 32 and eval_bl is 112. The comment above them already says what they mean: bb, bi, bk and bh are x y z; ba is nine values in row order; bj is a point followed by a direction; bm, bn and iy are frames. The names themselves say none of this. Because callers reinterpret one type as another through casts like (bb*)self, a reader has to hold that mapping in their head at every call site.

I'll rename each type to the role it plays. bb, the shared three-double layout that GetX, GetY and GetZ read, becomes XYZ. bi becomes Vector, bk becomes Point, bh becomes Direction, ba becomes Matrix, bj becomes Axis and bm becomes Frame. For two dimensions, bc becomes XY, eval_be becomes Point2d, eval_bf becomes Direction2d and eval_bd becomes Axis2d. eval_bl at 112 bytes becomes Transform. The test already describes matrices and transforms together, and 112 bytes fits a 72-byte matrix plus a translation and a bit more. That last part is an inference, so I should still check how eval_bl is used before relying on it. bn and iy stay as they are for now, because I'm not sure yet how they differ from the Frame type. The comment gets rewritten to use the new names and keeps its layout descriptions.

The size attributes must not move at all. Methods read members at fixed byte offsets, for example 32 and 64 for the matrix diagonal, so only the names change. The methods get readable names alongside the types. eval_a on two Points becomes Distance, and d becomes Sqrt. The identity setter on Matrix becomes SetIdentity, and the 2D getters become GetX and GetY on XY. vc, vd and xh become overloads of Construct. Overload resolution is a real risk here. Several eval_a overloads with different parameter types turn into Construct, Distance or SetCoord, so I need to check that no two end up with identical signatures. I also need to make sure every cast to the old type names is updated across the partial Module1 files. The rename only touches names, so any call site I miss will simply fail to compile rather than behave differently.

The GeometryTests file has to follow: AssertXyz takes XYZ*, and the locals and method calls use the new names. Those tests should keep checking the same concrete values. The vector length of (3,4,12) is 13. The distance from (1,2,2) to the origin is 3, and the 2D distance from (3,4) is 5. The default axis has origin (0,0,0) and direction (0,0,1). A frame's first and second directions are (0,1,0) and (1,0,0). Constructing a Direction from (3,0,4) normalises it to (0.6, 0, 0.8). PointOnPlane maps (2,5) on a frame with origin (1,2,3) to (3,7,3). Matrix storage is row order.

It would also be worth asserting Unsafe.SizeOf or sizeof for each renamed struct, so that a later edit cannot silently change a layout that raw-offset code depends on.